The ship-placement validation code calls the player whose build rules are checked `coll`. The name says nothing about what the variable holds. Anyone working on placement checks, such as the planet build-permission test or the energy and ship-cap test, has to look back to where it is assigned before they can follow the logic. This should read clearly. The name should say that it is the player doing the placing, to match the descriptive names used elsewhere in the project's local variables. Placement behaviour must not change in any way.

In the ship-placement branch, the code looks up `players[relatedPlayer]` and stores it in a local named `coll`. That local is then used twice. First it calls `CanBuildTypeOnPlanet` to set `LastShipPlacementModeRed` and its reason. Later it calls `GetNetEnergyMinusBuffer()`, which is compared against `unitType.EnergyUse` inside the ship-cap or energy check. The name `coll` is unclear. It does not say this is the player whose placement is being validated, and that makes the red/not-red reasoning harder to follow next to the long comments about caching and snapping.

I'll rename it to `placingPlayer` and change both uses. I'm leaving `relatedPlayer` alone. I'm also not inlining `players[relatedPlayer]` at each call site. A named local reads better, and it saves indexing the array twice in a path that runs whenever the cached placement point changes. Sibling code is being cleaned up the same way: `plan` becomes `planet`, `political` becomes `controllingPlayer`, and `flag6` becomes `isEfficient`. So a role-describing name fits the direction the codebase is going.

This is a pure local rename. The conditions, the operator precedence of the `<= 0 && Options.UseShipCap || (...)` expression, and the reason assignments all stay exactly as they are. The only edge to check is that no other local in that scope is already named `placingPlayer`, and that I catch every remaining reference to `coll` in the block; the compiler will flag any I miss. There is nothing new for a test to pin down. Existing placement behaviour should simply come out identical: a red cursor for an invalid planet, and a red cursor when energy is short.